When a collector is asked for an unknown item, such as "Cpu_9", it throws ArgumentOutOfRangeException, but the exception's ParamName is wrong. It holds message text or the item id instead of "itemId", and one message is swapped with the parameter name. Callers and tests that check which argument was bad get nonsense. Every CPU datatype and OSSystemPerf should report ParamName "itemId", with a readable message.

The one-string constructor of ArgumentOutOfRangeException takes a parameter name, not a message. So the throws in the static and dynamic CPU power collectors currently put the formatted item id into ParamName. The ItemId lookup is worse: it passes the message first and nameof(itemId) second. That makes ParamName the "ItemId … is not found" text and the message the literal "itemId". The OS perf collector has the same mistake with its "does not exist" string. The fix is to use the (paramName, message) overload everywhere, with nameof(itemId) first and the existing text as the message. I prefer this to switching to the (message, innerException) form or a different exception type, because callers already catch ArgumentOutOfRangeException and the message wording can stay as it is.

The conditions that decide when to throw stay the same. The power collectors still throw only when itemId.IsSpecific and nothing matches, and a get-all request can still return an empty list. The CPU tests should check, for each of CpuDynamicData, CpuStaticInfo, CpuStaticPowerData, CpuDynamicPowerData and OSSystemPerf, that "Cpu_9" throws with ParamName "itemId". They should also check that ItemId.All still returns a non-empty result. Any other collectors that throw on an unknown item probably need the same check.